When "save in subfolder" is ticked but the filename template option is not, comic pages still go into a subfolder. There they are saved under names made only of the page suffix and extension. The original-size loop already leaves works in the main folder in that case. Comics should act the same way and keep their normal names in the main folder.

In the comic loop, the subfolder branch runs whenever `CheckBox19` is checked. It builds `down_targetfolder_icon` from `TextBox8` and creates that directory. It then sets `kanzen_filename` to the subfolder path plus `down_targetfolder_coma + ext_coma_filename + coma_ext`. The existing comment says that with `RadioButton19` off the template part is empty, so the page name ends up being only the `_p` suffix plus the extension. That is the problem: pages from different works in the same creator folder would get the same names, and none of them carry the id. The original-size loop already checks `CheckBox19.Checked && RadioButton19.Checked`, and its comment points out that the comic loop does not.

The smallest consistent fix is to give the comic branch the same condition. Then, with the template off, `kanzen_filename` keeps the value set just before it: the main folder plus the usual coma name. I could instead fill in a default name inside the subfolder when the template is off, but that would make the two loops behave differently. Keeping one rule is easier to explain. The folder-icon handling under `CheckBox20` sits inside the branch, so it now also needs the template option. I'll reword the comments in both loops to say the rule is shared. A test should enable the subfolder option and the folder icon without the template and check that pages such as `2003_p1.jpg` land flat in the main folder. After turning the template on, it should check that pages and `folder.jpg` appear in the creator subfolder.